The double trap event can't actually be played to a hit. On the play screen the sight's target rectangle does not line up with where the clays fly. The screen has no proper GUI layout: the aiming stick and the pause button have no touch areas, so a touch cannot be told apart from a shot. As a result, a shot fired with the sight on a clay does not reliably break it or score. The wanted outcome is this: a shot with a clay inside the target rectangle breaks it and scores, and a shot outside it misses.

Today the DoubleTrap scene setup only wires the joystick's child "joystick_bg". There is no GUI camera, no Joystick component and no colliders on the stick pad or the pause button. DtrapMain probably grabs the pad's collider in Awake, so it finds nothing useful. Any touch handling then has no way to separate a tap on a control from a shot. I will build the GUI first: call GuiCamera, put the Joystick, and give the pad and the scene's "button_pause" boxes of their size through GuiBox. All of this has to happen before DtrapMain is put, because of that Awake dependency. The pad sits at 100,100 with a 120 pixel box, and the pause button at 760,440 with a 60 pixel box.

GuiBox currently places a control relative to whatever "GUI Camera" is found, offset 10 along z. That works only if the camera already exists when the control is placed. The HUD prefab hook can run at a time when I'm not sure of that. Since GuiCamera always sits at z -10 looking down +z with the screen's middle at 0,0, I'll make GuiBox place controls in absolute coordinates at z 0. That drops the lookup by name.

The scale is the real mismatch. UIDtrapMainMgmt and DtrapManager clamp the sight's local y between 0.6 and 8.7, with a start of 4.1. At 60 pixels to a unit, that range cannot sit sensibly on a 480 pixel screen. At 40 pixels to a unit, with the HUD root moved 4.2 units down, the range runs from 96 to 420 pixels and the start lands near the middle. Changing GuiUnit also moves the kayak's GUI, and GuiCamera's orthographic size has to follow GuiUnit, so the kayak scene and the GuiCamera body still need a look. I'm choosing to rescale rather than change the sight's clamps, because those numbers live in the game code and I'd rather leave them as they are.

In the Dtrap main prefab, the target corners hang under "axis", so the model list must use those paths. Otherwise the rectangle would not follow the sight when it moves or recoils. The hook I add to the prefab tags "axis" as "target_x10" and puts target_lt and target_rb 1.5 units out, which makes the rectangle 120 pixels square around the sight. It also gives the play screen's own pause button the same box as the scene's.

The clays also have to cross where the sight can reach. I'll move clay_pos_1..5 to -10, 1, 15 and set ExternalValueMgmt.clay_middle_pos to 0, 40, 0. With the houses across the range, each flight then tops out at x 0, about 20.5 m high and 35 m down the range. For each play state from CAM_STATE_PLAY_1 to CAM_STATE_PLAY_5, I'll pin every move node to 0, 1.5, -10 and every look node to 0, 1.09, 35. That way the shooting view stands still and puts the top of the flight at the screen point of the sight held at y 8.7. A moving camera would make the hit depend on timing along the path, which is what I want to avoid.

A test should drive the match into ROUND_SIGHTING and wait for a clay tagged "target". It then fires at the launch, while the clay is low and the sight is not on it, and checks that the clay is still flying, one bullet is gone and the score is zero. Next it sets the sight to 0, 8.7, steps until the clay reaches x 0 and checks that the target rectangle is 120 wide and contains the clay's screen point. Finally it fires again and checks that the clay is destroyed, the bullets drop to 8, and the set score and record are both 1.